Unit-quantity questions do not give their phrases, their values or their answer as separate pieces the way other question types now do. Code that works across question types cannot take them apart. They should expose these pieces in the same form their question text already shows.

Question単位量 keeps its text as a list of phrases, mIE問題文群, with a value between each two of them. The values come from mIE単位Fraction群 and are formatted with mEN分数の表示形式群, and the question text puts them together that way. Other question types, such as Question平均 and the new figure questions, now override Str計算記号Enumerator, Str問題の値Enumerator and Str解Enumerator. This class needs the same three overrides. There is no real operator here, so the phrases stand in that slot.

The values go out by index, one fewer than the phrases. Each is formatted through 単位拡張.ToString単位の分解表示 with its matching display format, so it reads exactly as in the question text. With an empty phrase list the loop simply does not run. A caller that zips phrases with values will probably drop the last phrase, so the doc comments spell out the count. The answer is Get解AsString alone. A test should pin that n phrases give n−1 values, formatted as the question text shows them, and a single answer.